The ordered handler in the view model still compares against the old member name VKmaNatura. The trademark program enum now names that member VkmaNatura, so this code no longer builds. It needs to compile again, and VkmaNatura orders must keep getting their extra confirmation line.

Today OnOrderedAsync picks the alert text with a ternary. Any program other than the VkmaNatura one gets Localized.msgSentMutterKuhAnyTrademarkProgram. That one program gets BuildMessageForVkmaNaturaTrademarkProgram(), which per the comment is the common message plus an extra line. The comparison still says TrademarkProgramEnum.VKmaNatura, with a capital K. That casing no longer matches the enum, so the build fails. Other files in this same round also take new enum member names, such as DryOff and the estrus categories, so this looks like part of a broader renaming.

The fix is to write the member as VkmaNatura and leave the logic alone. I could have aliased the old name on the enum instead. I'm not doing that, because it would leave two spellings in use. The branch condition stays the same, and the await order stays the same: the alert is shown first and navigation follows.

I should still search the project for any other VKmaNatura references. A test should check that VkmaNatura gets the extended message and that another program gets the common one.